Printing the class lists gives every tab's printout the same totals. The children, girls, boys and average lines all come from whichever tab is on screen, so the other classes' lists are wrong. Each printed list should show its own class's figures.

btnPrint_Click loops over tabControl1.TabPages and takes each grid by the name "DGV" plus controlCount. The title, though, is built from lblTotalChildren, lblGirlsCount, lblBoysCount and lblAverage, and nothing refreshes those labels inside the loop. They still hold the values for the currently selected tab, so every printed title repeats those figures. countBoysAndGirls, which takes a tab index, probably fills those labels. Calling it with controlCount just before the title is built fixes each title. I'd rather reuse it than write a second counting routine just for printing, because then the screen and the printout can't drift apart.

The side effect is that when the loop ends, the labels show the last tab's counts, not the visible one. So after the loop I call countBoysAndGirls(tabControl1.SelectedIndex) to put them back. I still need to check that countBoysAndGirls only updates the labels and doesn't change the selected tab or the grids. A test should print with a tab in the middle selected and check that each title carries its own class's counts and that the labels on screen are unchanged afterwards.